The test suite reaches the database through loose, unqualified helpers such as Rows and Exec, which read as if they were members of each test class and blur into form and UI helpers like Click and Form. Database queries and statements in the tests should be clearly grouped and read as database access, so that assertions about stored rows are easy to tell apart from UI interaction.

Right now DemoTests checks persisted state with bare calls like Rows("select ref from redist_tbl union all …") and Rows("select R1 from routervariables where Config_Variable = 'unicast_routing'"). The same bare Rows, and Exec for updates, show up in ConfigTests, Ipv6Tests, FileTests, SwitchTests and RoutingTests. These names sit right beside Click, Form, Node and Show, so a reader can't tell from the call alone that it hits the database. I'm moving database access behind a Db qualifier. Queries that return rows become Db.Rows, and statements become Db.Sql, which reads better than Exec for raw SQL.

In this file there are only three query sites. Each keeps the same SQL text and passes its result to Assert.Equal or Assert.Empty exactly as before, so what gets asserted stays the same. Probably the shared test base or module that defines Rows and Exec needs a look, to make sure the old helpers are gone and Db exposes both members, so nothing still compiles against the old names. The existing tests already cover this change: the suite should compile and pass with identical expectations, including the multi-column "|"-joined row format.